When I start a new invoice or purchase bill draft, the editor's pickers can still be bound to the previous catalog while the new draft's default values are being filled in. Selections can come up blank or stale. The refreshed catalog should be visible to the UI before any defaults are applied.

In NewInvoiceDraft, InvoiceDraftCatalog is reassigned first, either from RecordsImport through DemoAccountingWorkspace.BuildInvoiceDraftCatalog or from InvoiceDraftCatalogViewModel.Fallback(). Change notification for it is raised only near the end, after the rest of the draft state is reset and alongside IsPurchaseBillDraft and InvoiceContactLabel. The assignment apparently does not notify on its own. So every property set in between, probably including selected items and defaults drawn from the catalog, reaches bindings whose item sources still point at the old catalog. A selector can then reject or drop a value that isn't in its current items, and the later catalog notification resets the list without restoring the choice.

I'll raise the InvoiceDraftCatalog notification immediately after the assignment and drop the later duplicate, so it fires once and in the right order. I could turn InvoiceDraftCatalog into a self-notifying property instead, but that touches every other assignment site, which I'd have to check first. A test should open a draft for each document type and assert that the catalog change is raised before any selection-related property change, and that the default selections survive.